Several calls in CharacterState use argument labels that no longer match the parameter names of the methods they call: CombatManager.ApplyEffects in the moon-phase triggers, CharacterTriggerState.Setup when a trigger is added, and CombatManager.QueueAndRunTrigger when an OnDeathwishLost trigger is removed. Since C# binds named arguments by name, these labels either fail to compile or mislabel what each flag means. The calls should use the real parameter names, keep their current behaviour, and be consistent with how other callers are being brought in line across the codebase.

Right now the OnMoonLit and OnMoonShade branches call ApplyEffects with the labels preview, target and skipWhenNull. The other ApplyEffects callers, like the relic effects, pass fromPlayedCard: false in the fourth position and a character or null in the sixth, so the real names there are probably fromPlayedCard and selfTarget. AddTrigger calls triggerState.Setup with userCreated and isBoss. The deathwish removal loop calls QueueAndRunTrigger with nonStackable and bypassChecks. Named arguments must match the declared names, so each of these labels has to become the callee's real parameter name: fromPlayedCard and selfTarget, suppressTriggerNotificationOverride and isFromEquipment, and canAttackOrHeal and canFireTriggers.

I'm renaming the labels, not switching to positional arguments. Named flags are the only thing that tells a reader what a bare true or false means, and the other callers being fixed keep their labels too. Every value stays the same: false stays false, true stays true, and this stays in the same slot. The old labels were misleading. bypassChecks: true actually turns on firing triggers, and isBoss: false is really the equipment flag, so the new names also make the intent clearer.

The skipWhenNull: true argument on the moon calls has no matching parameter name. The nearest trailing flag on other callers is ignoreDeadInTargeting, which those callers set to true. I plan to drop the argument, but first I need to check that ApplyEffects really has no parameter it was meant for. If one exists and its default is not true, the moon triggers would change behaviour, and I would have to pass that parameter by its real name. Beyond the build, a test should show that moon-lit and moon-shade effects still target the character itself and are not treated as coming from a played card, that AddTrigger still produces a trigger that is not from equipment, and that removing a deathwish trigger still queues OnDeathwishLost once.